When an enemy dies, the copy that respawns at its starting spot comes back broken: it has no health left and stays stuck as if still being knocked back, so it doesn't walk. A respawned enemy should return with full starting health and move normally.

`enemyDeath` clones the dying object with `Instantiate(gameObject, ...)`. That clone copies the object's current serialized state. `EnemyHealth` is serialized, so the copy inherits whatever health was left at death. `isBeingKnockedBack` is public, so the copy arrives with the flag still set. Whatever normally clears that flag probably belongs to the dead instance and is destroyed with it, so the clone probably stays frozen. The clone's `Start` then records only its own start position, not a health baseline.

I'll record the health in `Start` into a private, unserialized field. Just before cloning, I'll write that value back into `EnemyHealth` and clear `isBeingKnockedBack`. The copy then starts clean and records the same baseline again. A prefab reference would also work, but it needs a new serialized field wired up in the scene, so resetting the fields in place is simpler.

The test should kill the enemy with real hits instead of forcing its health to 1. It should then check that the clone appears at (6, 0, 0) with its full starting health, and that after one frame it moves at its normal speed.